The grooming schedule listing crashes on an empty agenda. With no row in the grid, the edit-time action, the edit-record action and express scheduling all try to read cells from a current row that does not exist, and the form throws. Opening the form and printing the report also fail on case-sensitive installs, because the SVT configuration files are looked up under paths written in a case different from the folder the rest of the form uses. These actions should do nothing, or tell the user to select a record, when nothing is selected, and the configuration files should load reliably.

Three handlers in FormBtListagem read DataGridView1.CurrentRow.Cells(...) directly. These are the routine that reloads after editing a time slot, the one that opens the animal or client record, and btnAgExpress_Click. If the agenda is empty or nothing is selected, CurrentRow is Nothing, and the first cell access throws a NullReferenceException. In the edit-time routine, the comment says the Try only absorbs an out-of-range row index after the reload. It does not cover a missing row before the read. So in all three places the failure is a missing guard ahead of the first dereference.

I check for Nothing right before the cells are read. I prefer that to wrapping the reads in a Try, because it makes the empty case explicit. Each handler reacts in the way that suits it. The edit-time routine just exits, since with an empty agenda there is no time slot to edit and a message would only be noise. The edit-record handler and express scheduling show "Selecione um registro" / "Selecione um Registro" and exit, because there the user clearly meant to act on a record. In the edit-time routine I place the check after intLinha is captured, so the existing line stays as it is, and before NumeroCadastro is read.

The path issue: Load checks and opens "\ARQUIVOS\SVT\PromocaoComissao.svt". The report reads "\Arquivos\svt\relatbanhotosa.svt". Meanwhile the report output goes to "\Arquivos\Impressos\". Windows doesn't care about case, but any case-sensitive storage or sync target will. I'm aligning both to "\Arquivos\SVT\" so the form uses one spelling throughout.

The same effort touches related files. FormBtCadastro never stored the Codigo_Tosador it receives. It also set SelectedValue from a string, while the comment I'm leaving there notes the combo values are integers, so I convert with CInt. FormBtSelecionar used a TosadorCod array that I need to check is ever filled. It now takes SelectedValue, initialises strValorRetorno to "", and no longer assigns a boolean comparison result to the return value. FormPrecosBtListagem concatenates "" before EscapeString, because, as its new comment says, SanitizaCampo("") returns Nothing. I should look for other CurrentRow reads in this form that may need the same guard.

For tests: open the listing with an empty agenda and trigger each of the three actions. None should throw. The two record actions should show the prompt, and the edit-time action should silently do nothing. With rows present, behaviour should be unchanged, including the cursor returning to intLinha. I should also confirm that PromocaoComissao.svt loads at startup and the report renders with the folder named Arquivos\SVT.